The order confirmation email builds its guest order-lookup link with the Details path only when the website's CMS type is FullSetup. That check is wrong: the Details path is meant for Spire websites. As it stands, customers on the affected websites get a link to the wrong order-status page.

In PopulateOrderInfo, isFullSetup compares customerOrder.Website.CmsType, ignoring case, against CmsType.FullSetup.ToString(). When orderHistorySettings.AllowGuestOrderLookup is on, the link goes to OrderStatus/Details for a match and to plain OrderStatus otherwise, with the order number, STEmail and STPostalCode in the query string. The comparison names the wrong CMS type. The Details route belongs to Spire sites, so it should compare against CmsType.Spire.

The smallest fix is to swap the enum member and leave the rest of the URL and the case-insensitive match alone. The variable name isFullSetup no longer fits, and renaming it would be clearer. Websites whose CmsType is FullSetup will now get the plain OrderStatus link. I should probably check that this is intended. When guest lookup is off, the url stays null. A test should pin down that a Spire website gets the Details link and that a FullSetup website does not.